The bound MediaSessionStub.Proxy tests only check that method calls reach Java. Nothing confirms that a property read on the proxy, such as QueueTitle, returns the string the Java object holds. A regression in property getters returning Java strings would go unnoticed.

Right now the test makes a MediaSessionStub.Proxy and calls SetVolumeTo on it in one expression, then checks the recorded setVolumeTo call. So the proxy is only used for a void method with primitive and string arguments. The return path, where Java hands a string back and the binding turns it into a .NET string, is never tested for this type. The other test files are getting similar coverage for reading values across the boundary, for example Java reading properties of an app TransportController and a platform Drawable reaching a subclass.

I'll hold the proxy in a local. I'll seed its fake Java object with a QueueTitle property, built from a JNI string "Night drive" resolved through JavaVM. Then I'll assert that proxy.QueueTitle equals "Night drive". The SetVolumeTo call and its Host.Is check stay as they are. The fake VM probably needs to answer the getter from Properties, and that still needs a look.